Quests sometimes start already finished. A slay quest can begin with no superelite target, and it is marked completed before the player does anything. Every quest should pick a real objective: a room to clear, an elite to slay, or an enemy that drops the quest item. It should begin not done and with a reward placed. That way a run always has a real quest to pursue.

Today the tests pin the broken behaviour as if it were intended. Seed 8 gives a KILL_SUPERELITE quest whose target is null, whose completed flag is already true, and whose reward sits at Vector3.zero. The cause is probably in the draw code in Quest. Each pick loop compares Random.Range(1f,100f) > probability, where probability is 100 divided by the count of rooms or enemies. That condition is the inverse of a roughly one-in-count chance. Its outcome depends heavily on the count, and when the count is one it can never pass. I'll flip the comparison to < in all three loops (room, superelite, item dropper). I still need to check how the loops cope when no item passes the roll. Related Dungeon fixes also matter here. LayoutEnemies should return early when enemies is null and treat max as inclusive. The starting-loot pick also never reaches the last entry of startingItems, and it checks GameMaster.instance.startingLoot instead of startingItems.

I'll replace the seed-8 test with a sweep over seeds 1 to 12. For each seed the quest must not be completed, and its reward must not be null. Beyond that, a CLEAR_ROOM quest's questRoom must be one of Level.Rooms. A KILL_SUPERELITE target must be elite, with no "?" left in the title. Otherwise, exactly one enemy must have dropsQuestItem set.